There are two problems with the websocket connection to the Seal server. First, the periodic reconnect timer stops working for good: once a connect attempt reports that nothing more is needed, every later tick is skipped, so a connection that drops later is never re-established. Second, synchronous sends are unreliable under concurrency. Two background threads calling SendSync at the same time can receive each other's reply or lose it, because they share one response slot. On the GUI thread, sync mode may also stay set after the wait ends. Every caller should get its own reply, and reconnection should keep working.

Right now ConnectSealServer uses bTimerCBResult as a guard, so a tick does nothing while an earlier RetryConnect is still running. The problem is that it stores RetryConnect's return value in that flag. When RetryConnect returns false because we are already connected, the flag stays false and every later tick lands in the "bTimerCBResult == false" branch. The guard is only meant to show that a retry is running, so I'll set it back to true once RetryConnect returns and ignore the return value. The comment also needs updating, since it currently describes the permanent skip.

In SendSync there are two sync slots. The GUI thread uses bSyncMode/SyncModeID and the SyncMutex wait. All other threads share bSyncStartA, SyncModeIDA and JObjectSyncModeRspA. If two non-GUI threads are in the call together, they overwrite each other's ID and response. I could give each thread its own slot, for example a dictionary keyed by thread or request ID, but that would change the whole response-routing path. The simpler fix matches the existing design: make non-GUI callers use the shared slot one at a time. I'll add a dedicated lock object, SyncCallMutexA, separate from SyncMutexA, so the existing Wait/Pulse signalling on SyncMutexA is not affected. The lock is taken on the calling thread before Task.Run, and only when the caller is not the GUI thread, because the GUI thread has its own slot and should not queue behind background calls. I'll use Monitor.Enter with the ref bool so the finally block releases the lock only if it was actually taken. That covers the exception path that returns "error" as well as the normal return.

For the GUI path, after Monitor.Wait(SyncMutex, 8000) returns I'll clear bSyncMode. The wait may return because it timed out, and in that case the flag probably stays set, so a late reply could be taken as a sync response to the next call.

Edge cases: a background caller can now block for as long as the previous caller's wait lasts. Monitor is reentrant, so a nested call on the same thread does not deadlock. Tests should check three things. The timer should keep calling RetryConnect on later ticks after a false return. Two simultaneous non-GUI SendSync calls should each get their own response. bSyncMode should be false after a GUI-thread wait times out.